In the BDI info editor, the notes box does not keep its designed position relative to the rate row. When the editor window is resized, the gap between the notes box and the rate captions is wrong. The notes box should always end just above the rate row's captions, whatever the window height.

The designer_bdi form should keep TB_NOTES stretching down to just above the rate row, with its bottom 8 pixels above _LABEL_RATE.Top. After a resize that gap drifts, probably because the notes box and the rate row are anchored or laid out inconsistently, so one moves with the client height and the other does not. The fix belongs in the designer layout in another file. Anchoring only the notes box would not be enough if the rate row stays fixed. What matters is that both follow the same edge, or that layout recomputes the notes height from the rate label's position.

In the existing BDI cast test, before the fields are filled in, I set app.Winapp.ClientSize to 1000 wide and first 900, then 600 high. I pump Application.DoEvents so layout runs. At each height I assert TB_NOTES.Bottom equals _LABEL_RATE.Top minus 8. Checking two heights, one of them smaller, catches a fix that happens to be correct at only one size.